The dialog code pulls in a Win32-specific rendering namespace it should not depend on, tying these dialogs to one platform backend. The dialogs should build and lay out their buttons exactly as now, without referring to that platform-specific namespace.

Right now this dialog imports GameToolsDotNet.Rendering.Framework.Win32. When it centres its buttons, it stores ImGui.GetWindowSize() in a local declared explicitly as Vector2. If twice buttonWidth plus ItemInnerSpacing.X fits inside the window width, it sets buttonsMaxX to half the width minus half of contentSectionWidth. Once the Win32 import goes, the name Vector2 may no longer resolve, or may resolve to a different type, depending on which usings remain. I need to confirm that nothing else in the file uses a type from that namespace.

Rather than add another using or an alias just to spell the type, I'll declare windowSize with var. It then takes whatever type GetWindowSize returns, and the code only reads .X from it, so the centring arithmetic stays the same. Another dialog has the identical block and needs the same edit. A check should confirm both dialogs compile without the import and still centre their buttons for wide and narrow windows.